The vitals bar factory takes two boolean options whose names, `flat` and `trim`, say nothing about what they actually switch on. At each call site in the vitals HUD you have to open the bar code to learn what Health or Adrenaline is really getting. The options should be named for the features they control, and every bar in this file should be updated to match. Separately, the equipped-slot marker currently sees only the ring, so it cannot affect the slot's text when the item is equipped. It should be given that text as well.

Today Health is built with `flat: true, trim: false`, Stamina and Eitr with both false, and Adrenaline with `trim: true`. Reading the bar code, the first flag probably turns on the max-value readout and the second the flash effect. So the honest names are `withMax` and `withFlash`. I am only renaming, so each bar keeps the same combination it has now. Health is the only bar with `withMax: true`, and Adrenaline is the only one with `withFlash: true`. Stamina and Eitr have both off. Because the call sites use named arguments, renaming the parameters in `Bar.Create` without updating every caller fails to compile. That is the check I want: any caller I miss breaks the build instead of silently drifting. I still need to search the rest of the project for other `Bar.Create` callers.

For the equipped mark, the slot builder already holds the slot's text component as `text` before it makes the ring. I will pass it into `CyriBex.UI.EquipMark.Apply` along with the ring and `Theme.RadiusSmall`. That way the mark can also style the label, instead of some later pass having to find it. The ring still starts inactive. `Apply` needs the new parameter, and any other caller has to supply it too, or it needs a sensible default. It should also tolerate a missing text component.

The same cleanup covers a few nearby signatures in other files. `SectionHeader.Create` gets an optional `meta`. The notice card passes an explicit border width to `HudShell.Box`. `RoundedBox.Attach` and `SettingTipView.Create` are called in ways that fit their updated signatures. A test should check that only Health shows the max readout and only Adrenaline flashes. It should also check that an equipped slot changes both its ring and its text.